The old-settings converter has three problems. Saving writes over the existing settings file without clearing it, so a shorter payload leaves stale trailing bytes behind. File streams stay open when deserialization fails. And the second binder, used for the appearance data, resolves any type the file names. I want saving to produce exactly the new content and streams to close on every path. Both binders should apply the same type rules, and those rules must still let the appearance theme's Uri load.

Today LoadSettings opens the file with File.Open into a plain local. If formatter.Deserialize throws, nothing ever closes that stream. SaveSettings opens with File.OpenWrite, which starts at offset zero but keeps the file's old length. When the new serialized settings are shorter than the old ones, the leftover tail stays on disk. I'll put both streams in using declarations so they close on every path, and switch the save to File.Create so the file is truncated first.

The other binder handles the appearance type mapping, but for every other name it just returns Type.GetType(typeName). So it is far looser than SettingsBinder, which only accepts what IsAllowed permits. I'd rather not copy that list, because the two copies would drift apart. Instead I'll make SettingsBinder and IsAllowed internal, and have the other binder call the same check. When it can't resolve a name, or the resolved type fails the check, it throws SerializationException. The appearance theme is stored as a Uri, and Uri is none of the primitives, enums or listed value types, nor from the two trusted assemblies. Sharing the list as it stands would reject real files, so Uri is added to IsAllowed, and the summary comment should say why.

An edge case: a bare Type.GetType(typeName) returns null for types outside mscorlib and the calling assembly. The other binder should therefore also try the assembly-qualified form built from assemblyName. Tests should cover several things. Saving a smaller settings object over a larger file should reload cleanly. Uri and List<int> should be accepted by both binders, and Dictionary<string,int> rejected. An unknown type name should raise SerializationException. The settings file should no longer stay locked after a failed load.